The save/load round-trip test in this suite gives the data tables hand-written inline CSV strings: a couple of energy levels, one game config row and three made-up items (90001 cash, 90002 coin, 80001 hammer). Those rows can drift from the real data files the game ships in its Resources folder, so the test can pass while a fresh install would actually break. The test should read the real energy, game config, item, character and level tables, fail clearly when one of them cannot be loaded, and use item IDs that really exist in the shipped data.

Right now `Fresh()` resets the engine loop, points `GAME_DATA_DIR` at a temp directory and clears it. It then resets three tables and feeds each one a hand-built `TextAsset`. There are two energy levels and a single game config row whose first field is 300 (the energy regen interval the test later relies on). There are also three invented items. The round-trip test then adds item 80001 and item 90001 (cash) to the user and checks that they survive a reload. The return value of `LoadDataFromAsset` is never checked, so a malformed row could go unnoticed. None of this ties the test to what the game actually loads on a fresh install.

I want the fixture to load the shipped tables through `Resources.Load<TextAsset>("Data/<name>")`, the same path the game probably uses. The test then exercises the real column layouts and IDs. The fixture also needs `CharacterDataManager` and `LevelDataManager`, because a fresh install reads those too. The level record for 150001 is set in the test, and a real level table makes that meaningful. Writing five near-identical reset-and-load blocks is noisy, so I'll use a small helper that takes the table and a name. It resets the table and asserts that the load returned true, passing the name as the assertion message so a failure says which table broke. That relies on the managers sharing a common interface, `IDataResolver`, that exposes `ResetData` and `LoadDataFromAsset`. I should confirm all five managers implement it. Otherwise I would need a delegate-based helper.

I considered keeping the inline strings and just correcting them. That still duplicates data that will drift again, so reading the real files is the better choice. The cost is that the test now depends on the content of those files. Its assertions assume an energy regen interval of 300 seconds and a cap that gives 24 energy after spending 6. I need to check that the real GameConfigData row still has 300 there, and that the real energy level data produces those numbers. The comment above `Fresh()` should say the tables come from Assets/Resources, and should still state the 300-second assumption so a future data change explains a failure.

The item IDs have to change as well. Hammer 80001 is not a real item, so I'll switch to 93001, which I need to confirm exists in ItemData. For cash I'll use `GameUtility.CashItemId` rather than a literal, so the test follows whatever ID the code treats as cash. Since cash is counted in `UserCurrencyData.Cash` and not in the package, that constant is the right thing to use. The coin and cash assertions (380 and 15) stay as they are, and the package count checks switch to 93001 in both reload phases.

The test should pin down three things. Every table loads from Resources without error. Currency, the package count for a real item, the level star and score, and energy all persist across two reinitialisations. Energy also regenerates one point per 300 seconds of engine time, up to the cap. If the Resources loader returns null in the test environment, the per-table assert will name the missing file. That is the failure I want to see.